The source cache manager corrupts or loses cached data in several ways. Member storage for partial types spread across files is saved under names that later reads cannot find. Members of nested or namespaced types are looked up under the wrong name. Macro call records carry a header count that can exceed the records actually stored. Saving children for a member that is not a lite member crashes. Concurrent cache loads and saves across projects can read data with the wrong storage mode. The cache should round-trip reliably so that cached projects load correctly.

The storage mode switch `ProjectSourceModelCache.UseSeparateMembersStorage` is a static flag. The four load and save methods set it and then read or write, guarded by `lock (this)`. That lock is per instance, and there is a `SourceCacheManager` per `ProjectElement`. Two projects can therefore interleave: one sets the flag to true for a model save while another sets it false for a file reference load. Either stream is then written or read in the wrong format. The lock has to cover the same scope as the flag, so I'll lock on a private static readonly object instead. Locking on the type or on `ProjectSourceModelCache` would also work, but it exposes the lock to outside code. A dedicated private object is the narrowest correct choice.

When member groups are saved per driver file, the storage name is built from `type.FirstRange` for every group. The comment there already says `GetStorageFileNames` uses each file's own ranges, so the two only match when the ranges happen to coincide. For a partial type declared in several files, the groups outside the first file are therefore written under names the reader never asks for. I'll take the first range of the type in that file from `type.GetRangesInFile(driverFileName)`, falling back to `type.FirstRange` when the collection is empty. The fallback keeps the old behaviour rather than producing a bogus name. I cast to `ICollection` for the count because the range collection's own API is unclear to me there; that should be confirmed.

The member read path builds its name from `type.Name`, while the entries are written under `type.FullName`. For anything namespaced or nested the file-exists check fails and members silently never load. Switching to `FullName` aligns reader and writer. Existing caches were written under `FullName`, so they will now be found for these types as well. Simple names probably differ too once namespaced, so this is acceptable.

`WriteMacrosCalls` writes `macrosNames.Count` up front and then skips entries with an empty key or an empty call list. `ReadMacrosCalls` then expects more records than exist and reads past the end. I'll count the entries actually emitted and, after the loop, seek back and overwrite the header. This assumes the count is the first thing in the writer's stream. I need to confirm nothing is written before it in the lines above, otherwise the seek offset must be the recorded position. The alternative is buffering entries first and writing the count after. That costs a second pass or a second stream, and overwriting a fixed-width int in place is simpler.

`WriteChildrens` casts with `as` and then dereferences unconditionally, so a non-lite member with a non-empty storage name throws. I'll guard the assignment and still write the children stream. The reuse of `ChildrenStorageFileName` only applies to lite members. Other members presumably recompute the name on read, which should be checked. The doc comments on these methods currently describe the bugs, so they need rewording to describe the corrected behaviour.

Tests should cover several cases. Round-trip a partial type across two files with different ranges and confirm both member groups reload. Round-trip members of a namespaced or nested type. Write macro calls where some entries have empty keys or empty lists, then check the read count equals the stored records and the stream ends exactly. Call `WriteChildrens` with a non-lite member. A concurrency test would run saves and loads from two managers in parallel and check nothing is deserialized in the wrong mode.